Showing the Yes/No confirmation box or the auto-closing message box from a background thread fails today. The WPF window is created on the calling thread, but it is later used on the UI thread, or it is shown off the dispatcher. This leads to cross-thread exceptions or dialogs that misbehave. Callers in worker code should be able to show these message boxes the same way they do on the UI thread, with the same owner handling and custom button labels, and without crashing.

Today the Yes/No variant builds the DorderixMessageBox and sets its custom button labels on whatever thread calls the method. When Application.Current exists and isShowInThread is false, it sets Owner from the main window and then calls ShowDialog inside Application.Current.Dispatcher.Invoke. A WPF window has thread affinity, so a window built on a worker thread and shown or given an owner from the dispatcher thread throws. The Owner assignment also touches MainWindow.IsActive from the caller's thread, which is a cross-thread access too.

My plan is to wrap construction, including the two-label customisation, in a small factory delegate. The direct path, used when there is no application or isShowInThread is set, still builds and shows the box on the calling thread. The dispatcher path builds the box inside the Invoke and also assigns Owner there. That keeps every window and MainWindow access on the UI thread. I prefer this over simply moving everything into Invoke because the isShowInThread path deliberately shows the box on its own thread, and it needs the same setup. The return value still comes back through Invoke, and the rule stays the same: labels apply only when exactly two are given.

The auto-close method currently starts its timer and calls messageBox.ShowDialog on the caller's thread. I want that ShowDialog to go through the dispatcher when Application.Current exists and to fall back to a direct call otherwise. The box itself is still created earlier on the caller's thread, though, so this probably still needs a look to see whether construction should move as well. The timer's close callback may also need to marshal to the dispatcher. A test should call the Yes/No method from a worker thread and check that the custom labels and the returned result come through correctly without an exception.